The work-availability checks that decide whether farming and foraging are open to a villager use different rules from the chore picker that actually assigns the work. Farming is offered or withheld using "near the cottage" distance, hoe-only markers and a generic farming-tool check, while the worker harvests within the configured work range and farms with a cultivator. Foraging and household food counts also use their own value and spend rules rather than what the person may eat. As a result villagers take jobs they then can't do, or skip jobs they could. These checks should match the chore picker.

Right now the farming option check needs a carried item that passes FamilyFarming.IsTool. It then looks for pickables that Cottage.IsNear counts as near home, that FamilyFarming.Ready accepts and that have a free growth slot. It also walks FarmMarkers whose Tool is "Hoe". For those it checks for seed input in the pack or in a chest through FamilyGear.Supply. A slot counts when it has no crop instance, or when it is ripe and the body inventory has room for the harvest item. The chore side now decides work by other rules: a distance to home of at most the work range, a pickable that is not yet picked, FamilyWork.CanHarvest and FamilyWork.CanCarryMore. Tool buying treats "Farmer" as needing a "Cultivator". So the check that advertises the career no longer agrees with the code that hands out chores or buys the tool.

I'll make the option check ask the same questions. The tool test becomes FamilyFarming.IsCultivator. Pickables count when they are within Plugin.WorkRange of home, not picked, accessible, and FamilyFarming.MayHarvest allows this actor to take them as "Farmer". Markers count when they are Active and in range, not by a "Hoe" tool string. Ripe crops are already covered by the pickable scan. That lets the marker slot test shrink to whether the ground is open for planting, through FamilyFarming.Ground. The old FitCount arithmetic on a built harvest item goes away. For chest input I'll scan chest items by m_dropPrefab name. That mirrors the pack test on the line above, instead of going through Supply, whose matching rules may differ.

The same drift affects the general work scan. The loose item and pickable lists switch from Cottage.IsNear to the work-range distance. I'm assuming this is the same value the chooser's range holds; that still needs a look. Food stock uses FamilyMeals.Allowed(Person, i) for personal, pack and chest items. Chest items are summed directly, not through Supply(c, "food"), so the "short of food" judgement follows what this person may actually eat. Foraging used FamilyForage.Worth plus IsValidHaulDestination on the coin-pouch meadows or body inventory. It now requires that the pickable is not farm produce and that its item, built from the prefab name, is allowed food for the person. FamilyWork.CanHarvest must also pass. Loose drops need Allowed and CanCarryMore. The walk-route check stays on both. Leaving out farm produce stops foragers from picking crops that belong to farmers.

I could have patched Cottage.IsNear to return the work range. But other callers probably rely on its current meaning, so I'll only replace it at these sites. I also considered keeping Ready/FitCount for marker slots. But MayHarvest and CanHarvest already own the ripe-and-fits logic. A second copy is exactly how the drift started.

On edge cases: Pack can be null, so the pack food sum keeps its null-conditional with a fallback of zero. An inactive marker must never make farming available, even with seeds in a chest. A marker with no carried input and no chest holding it is still skipped. The "Farmer" tag passed to MayHarvest should match the role name used for priority. Building a PackItem for every pickable could return null for odd prefabs. I need to check that FamilyMeals.Allowed tolerates a null item. Other files also move to explicit `new PackItem` and the `wholeHarvest` parameter name on CollectAmount, so call sites elsewhere have to compile against those.

Tests should pin down several cases. A villager with a cultivator and one ripe crop just inside the work range is offered farming, and one just outside is not. An inactive marker never qualifies. Seeds found only in a chest make an open slot count. Ripe farm produce does not make foraging available. Food items that FamilyMeals.Allowed rejects do not raise the food stock.